When several holidays cover the same date, the holiday check looks only at the first one returned and ignores the rest. A later holiday that does block the requested time or employee can therefore be missed and the booking accepted. Every overlapping holiday should be considered.

Right now the method queries the Holiday collection with the date filter and then takes only the first result with FirstOrDefault. If that holiday does not apply, for example because its hours or employee list do not match, the method returns the response with Item1 set to TimeMatch & EmpMatch. Any other holiday on the same date is never examined. The result depends on document order, and a booking can pass even though a later holiday blocks it.

I'll iterate over every matching holiday and return as soon as one applies, that is when Item1 is true. Otherwise I fall through to a single final return. TimeMatch and EmpMatch have to be reset at the top of each iteration so state from an earlier holiday does not leak into the next. Item2 is overwritten by each holiday's DESCRIPTION, so when none applies it probably keeps the last holiday's description. A test should seed two holidays on one date where only the second blocks the employee or hours, and check that the booking is refused. A second test should check that when no holiday applies the booking still goes through.